The per-camera stream type that is stored for each camera in the settings database is never loaded. Every camera on a standalone multi-sensor device therefore has no configured stream selection when the device is read in. I want each camera's stored stream type to be read along with its other settings. That way, video controls for that camera can open the intended stream rather than a default one.

Right now, while loading equipment from the SQLite settings, the code runs a per-equipment query against tables[1]. That query fetches CAMERA_ID, CHANNEL_ID, CAMERA_NAME, CATALOG_NAME, ALLOC_ID, IP_ADDRESS and COMPRESS_TYPE, ordered by CHANNEL_ID. It fills a camera object from each row and adds it to equipment.CameraList keyed by ChannelId. STREAM_TYPE is never selected, so camera.StreamType is never populated from storage. Meanwhile the multi-sensor camera logic is being reworked. It will build its control via EquipmentType.NewControl(type), set a ChannelNo, and take HostName and HttpPort from the equipment itself. With those changes, a correct per-camera stream type becomes something downstream code can actually rely on.

The fix is small. I add STREAM_TYPE to the column list and read it with Convert.ToInt32, the same way COMPRESS_TYPE is read. I keep the existing pattern and don't add a separate lookup. Convert.ToInt32 on a DBNull throws an InvalidCastException, so a row with no stored value would fail to load. I still need to confirm that STREAM_TYPE is never NULL. If the column is missing entirely in an older database, the query will fail. I need to check whether the schema is migrated or created with STREAM_TYPE. A test should load a camera row with a known STREAM_TYPE and assert it lands on the matching camera in CameraList.